Rigidbodies that are registered as exempt from pausing still get frozen when the game pauses. An entry with no script name should exempt the whole GameObject, and rigidbody checks should compare against the rigidbody's own type. Otherwise exempted physics objects stop moving during pause.

Right now checkNotPause treats an entry as a plain GameObject match only when the caller passes an empty className. The rigidbody loop always passes a type name, so an m_NotPauseList entry registered without a script name never matches there, and the object gets paused anyway. On top of that, the type name comes from m_PauseObjectList[i].GetType(). That is the pause-list element's own class, not the Rigidbody, so a comparison against a script name registered for the rigidbody type can never succeed.

I'll widen the plain-object branch so it also fires when the list entry's m_notPauseScriptName is null or empty. I'll take typeName from m_pausingRigidbodies[j].GetType().FullName. An entry that names a specific class should still go through the class comparison further down in checkNotPause. I have not traced that code here, so it needs a look. A test should pause with one object exempted by GameObject alone and one exempted by the rigidbody's full type name. Both should keep their velocity, and other rigidbodies should still freeze.